AIFF files given to AudioObject.LoadFromData fail to load even though AIFF is meant to be a supported fallback after MP3 and WAV. Loading a valid AIFF should produce a loaded, non-XNA audio object, and a test should cover this so it does not silently break.

Today LoadFromStream first hands the stream to SoundEffect.FromStream, and if that throws it passes the same stream to LoadNonXnbStream. That function tries Mp3FileReader, then WAV, then AIFF, moving to the next reader each time the previous one throws. None of these steps rewinds the stream. Each failed attempt can leave the stream part way through the data, so by the time the AIFF reader runs it probably no longer sees the file header and fails. I record the stream position in LoadFromStream before the XNA attempt and pass it to LoadNonXnbStream. That function resets the position at the top of every try. I use the recorded start rather than zero because a caller may hand over a stream that does not begin at the audio data. This assumes the stream can seek, which probably holds for the byte-array path through LoadFromData, but other callers still need a look.

For the test, I write a small silent mono 16-bit 8 kHz AIFF into a memory stream with NAudio's AiffFileWriter. I load it through LoadFromData with an .aiff file name. The test asserts that the result is loaded and that IsXnaFormat is false. This covers the case where both the XNA path and the earlier fallback readers fail before AIFF is reached.